The file-transfer code spells "cancel" as "Cancle" in its method names: the public send- and receive-cancel methods and the handler that backs the JavaScript cancel call. The misspelling is awkward to search for, looks careless in the public surface, and spreads to anyone who calls these methods. Fix the spelling in the C# method names. The JavaScript-facing function name must stay exactly as it is today, because the web front end calls it by that name and must keep working unchanged.

Three C# methods carry the misspelling. CancleSendLanFile is the private V8 handler: it reads a user id and a package id from the call arguments and passes them to the public CancleSendFile. CancleReceiveFile is public too. ReceiveLanFile calls it in its case 0 branch, right after it removes the task from listReceiveTask. The registration code binds the handler to the global JavaScript function "CancleSendLanFile" through mainUI.GlobalObject.AddFunction. This change is a pure rename. None of the method bodies change.

I rename the three methods to CancelSendLanFile, CancelSendFile and CancelReceiveFile, and update the two call sites in this file plus the delegate target in the registration. I am deliberately leaving the string "CancleSendLanFile" passed to AddFunction alone. That string is the name the page's script calls, so renaming it would break the front end unless the web assets change in the same step. A separate follow-up could introduce a correctly spelled JS name alongside the old one. The XML comment above the receive-cancel method and the comment inside the send-cancel method describe behavior and contain no misspelling, so they stay.

CancelSendFile and CancelReceiveFile are public, so other files probably call them, perhaps a UI form or another service. I need to search the whole project for "CancleSendFile" and "CancleReceiveFile" and update every caller, or the build breaks. Reflection or string-based lookups would not fail to compile, so the search has to cover plain string literals too. The wire protocol and logging should be checked for the old spelling as well, and any of it that counts as external contract should be left alone. A test should pin down two things. Invoking the JavaScript "CancleSendLanFile" function still reaches the send-cancel path. Cancelling a receive in case 0 still removes the task and still signals the peer through the renamed method.